Several first-run guide steps don't behave as the tutorial intends, and the guide tests don't check for it.

- Starting the first game from the guide should also log the play count ("进行第 1 次游戏"), as a normal start does.
- On the build-entry step, the pointing finger should be turned over and play that step's move from (-60,90) towards (-30,60), not the default pose.
- On the treasure-entry step, the finger should sit 30–50 units below the button.
- Pressing back while the chest panel's guide step is up must not close it, or the player is stranded mid-tutorial.

The guide tests already drive each step through phone commands. They check which guide objects are active, which panel is current and which analytics events are logged. They never look at the play-count log line on the first start. They never look at where the finger is or how it is turned. They never press back during a guided step. Each gap matches something I want to fix in the guide code, so I'm extending these tests alongside that fix.

For the first start, `StartGameOnClick` should produce the same "进行第 1 次游戏" output a normal start produces. I'll assert on that string in the returned log next to the existing `GameInfoEvent(FirstStartLevel` check.

For the build-entry step, I read the finger off `Guide.fingerAnimation.transform`. The z rotation should be exactly 180. Local x is mid-animation when sampled, so I can't pin one value; an `InRange` of -60 to -30 covers the whole move. The loop also runs the second-build variant, and the check should hold there too.

For the treasure-entry step, I compare the finger's local y with `EnterTreasureObj`'s local y. Requiring the offset between -50 and -30 keeps the check independent of where that button is laid out.

The back key is the riskiest case. After `OpenTreasureOnClick` I send `key Escape`. I then keep the existing assertions that the current panel is still `MainTreasureProbabilityPanel` and `QuickOpenTreasureObj` is active. That pins down that back is ignored, or at least doesn't tear down the panel, while this step is up. It probably needs the same kind of gate as the `isCanBack` flag the build step already checks.

The rest of the flow after that point stays as it is. That way a broken back handler shows up as a failure in the panel and `QuickOpenTreasureObj` assertions right after the key press rather than passing silently.